Several local variables in the quest code have vague or misleading names, which makes the logic hard to follow. The obstacle counter component is called `counter` even though `counter` also means the quest progress amount nearby. The tutorial flag read from "TQuest" is called `plt`. Similar unclear names, such as `chooser` for the last selected character, exist in other scripts. These should get descriptive names, and gameplay, quest tracking and the tutorial prompt must behave exactly as before.

In `QuestManager`, three places look up the `CountObstacles` component with `FindObjectOfType` and store it in a local called `counter`. Two of them set `ObstaclePassed` to our handler when the quest task is `EvadeObstacles`. The third clears it to null once `CheckFulfilled()` passes. That third place is the real problem. Just before it, `panel.UpdateAmount(counter)` uses `counter` as the quest progress value, and it is probably a field. So within one method the same simple name means two different things, an amount and a component. That is confusing to read, and depending on the compiler's name rules it may also cause a name-conflict error. The tutorial check reads `PlayerPrefs.GetInt("TQuest", 0)` into `plt`, which says nothing about what it holds.

I'll rename the component locals to `obstacleCounter` in all three places for consistency, even the two that don't clash. `plt` becomes `tutorialShown`. Renaming the progress `counter` instead would touch more code and its other uses. The locals are short-lived, so renaming them is the narrower fix. I'll apply the same clean-up elsewhere: in `MusicSource`, `chooser` becomes `lastCharacter`, matching its `EncryptedPlayerPrefs` key. Other scripts probably get similar renames.

This must change nothing about behaviour. The `== 0` tutorial condition, the `gamesPlayed >= 3` and `bestScore >= 20` gates, and the music check for characters 40 to 44 stay exactly as they are. A test should confirm three things: the obstacle callback is still registered for `EvadeObstacles` quests, it is set back to null once the quest is fulfilled, and the panel still shows the progress amount.